The call-taxi company data-access code uses names that mislead readers. The private helper that copies a CallTaxiCompanyObject into a CallTaxiCompany entity is called ConvertToVehicle. The lambda that looks up a company for a logo update uses the parameter "Dri", which reads like "driver". The soft-delete method holds the company row in a variable named "online". GetCompanyMapSetting also creates a throwaway local before returning it. This code should be tidied so that every name says what it holds, with no change in behaviour. Other data-access classes are getting the same naming cleanup.

Right now the insert path builds a CallTaxiCompany, fills it through ConvertToVehicle, adds it to taxiDB.CallTaxiCompany and saves. The name points to a vehicle mapper, yet the method only maps company fields and applies the defaults for a new company, which its doc comment already says. I'm renaming it to ConvertToCallTaxiCompany. It is private, so the only callers should be inside this class. The insert call is the one I know of, and I'll search the class for any other use before I rename. The logo update filters on `Dri => Dri.OID == OID`, and I'm giving the parameter the name `company`. In the delete method the entity is bound to `online`, then its status is set to "I" and its OID is returned as a string. I'm renaming that variable to `company` and re-indenting the query to match.

GetCompanyMapSetting ignores CompanyOID and OrgOID and returns a fresh CallTaxiCompanyObject. The comment says so explicitly. I'll return the new object directly. I'm not going to make it read from the database here, because that would change behaviour, and this work is only renaming.

None of this should change what the code does. Lambda parameter and local variable names have no effect on the LINQ-to-Entities translation. The delete still uses First(), so a missing OID still throws, and the soft-delete status value stays "I". A quick check is enough: inserting a company should still save the mapped fields and defaults, deleting should still set status "I" and return the OID string, and GetCompanyMapSetting should still return an empty object whatever arguments it gets. The other classes receive the same treatment of vague lambda names and redundant locals. Each of those should be reviewed on its own so that only names change, apart from the dropped (Int32) casts and the inlined Guid local in the user code. Those depend on the type of the OID property, and the build will confirm them.